In the match-end results loop, each player's PlayerMatchResult is held in a variable called `win`, even though it is built for every placing, not only the winner. The name misleads anyone reading the code. It should have a neutral name that fits every player's result, with no change in behaviour.

Inside the per-player loop, the code builds a PlayerMatchResult with the player's Name, Place taken as i + 1, and other fields. It assigns that object to _contract.SelfMatchResults.Value when p.IsSelf.Value is true, and it always adds it to _contract.MatchResults. The local is called `win`, which suggests it belongs only to first place. Every player passes through here, so the name is wrong for all places but the first. That matters most next to the IsSelf check, where a reader could think SelfMatchResults is set only when the local player won.

I am renaming the local to `result`, matching the type and the MatchResults collection it goes into. The rename covers the declaration, the assignment to SelfMatchResults and the Add call. The variable is local to the lambda, so nothing else in the file or project refers to it. Since the name has no effect on behaviour, no new test is needed. Any existing tests on MatchResults ordering and on SelfMatchResults should pass unchanged.